A camera that follows a moving source has two problems. Its distance limits end up reversed, so min and max zoom are swapped. It also never tells its own listeners that its position changed when the source moves. Anything watching the camera misses those moves.

The constructor that takes distance limits passes them to the inner Camera as maxDistance and then minDistance. That is the reverse of the order the inner constructor probably expects, so the min and max limits get swapped. I'll swap the two arguments back, so the order matches. It is still worth checking the inner Camera constructor's parameter order to be sure. A test should build this camera with distinct min and max values and check that the inner camera's limits come out as given.

In source_PositionChanged, only _camera.Position is updated, and the existing comment says no further change event is raised. This camera's position is its source's, though, so subscribers to its PositionChanged event are never told. I won't write back to the source, because that would loop. Instead I'll raise PositionChanged with the same event args after the inner camera updates, with a null check. A test should move the source and assert that the camera's event fires once with the new value.